The dialog change animation currently has a duration of zero when it should equal the dialog start duration plus the dialog exit duration (1.6 seconds). As a result, switching between dialogs snaps instantly instead of animating. The duration should reflect the sum of the two values.

In the nested AnimationDuration class, DialogChange is initialized as DialogStart + DialogExit. It is declared above both of those fields, though. C# runs static field initializers in textual order, so when DialogChange is computed, DialogExit and DialogStart still hold their default 0. DialogChange therefore ends up as 0 instead of 1.6, and the existing doc comment even admits this. Anything that waits on or tweens by DialogChange probably runs instantly as a result.

The simplest fix is to move the DialogChange declaration below DialogExit and DialogStart. Once it comes after them, their initializers have already run and the sum is 1.6. I'm keeping the field a mutable public static float, as it is today, rather than making it a computed property, which would change its semantics. One caveat: if other code reassigns DialogStart or DialogExit at runtime, DialogChange won't follow those changes. The doc comment should now explain why the order matters. A test should assert that AnimationDuration.DialogChange equals DialogStart + DialogExit, which is 1.6.